Doc comments across the application layer cite external spec documents by section number, such as "§13.1", "§28.1" and "§12.2". Readers of the code cannot resolve these pointers, and they go stale as those documents are renumbered. Remove these section-number citations from the comments. The explanatory prose should stay intact and still read as complete sentences, so each comment stands on its own.

In the reporting file, the DataFreshness comments lean on spec section markers in three places. One says the shape must "survive §13.1's additivity properties". A remark opens with "§28.1:". A third puts "§12.2" after the SendAtUtcMs / SendAtConfidence pair. The reasoning around each marker already explains the rule: sales and gross profit are additive, a hydrating terminal shows only part of its history, and confidence travels with the transmitter's instant. So the numbers add nothing a reader of this file can check.

Deleting the tokens alone leaves broken grammar, so I rephrase each spot. "§13.1's additivity properties" becomes "the additivity properties". The "§28.1:" lead-in goes, and "Every" is capitalised to start the sentence. The "§12.2" inside the parenthetical is dropped and the identifier pair is kept. The same cleanup probably runs through other files, such as the catalog lookup and the batch position query, which carry SPEC_GAPS, OPSIM and CASHIER_FLOW tags. Those get the same light rewording, like "as that rule asks" or "already in order". The changes touch only comments, so behaviour is unchanged and no test applies. The one check is that the build still succeeds, so the XML doc comments must stay well-formed, including the cref and c tags.